Spending a currency can eat into coins that are held in the stash, which pushes the visible balance below zero. Also, releasing coins from the stash fires a change event with the requested amount rather than what was actually released. Both should reflect the real visible balance and movement.

The removal method in MoneyManager compares the requested amount against currencies[currency]. Its own comment says this is the total including the stash. So a removal that passes this check can exceed CurrencyAmount(currency) and leave the visible balance negative. The right bound is the visible balance, so I compare against CurrencyAmount(currency) and keep throwing InvalidOperationException for negative amounts. The alternative, clamping the amount silently, would hide bugs in callers that should not spend money the player cannot see. Callers that spend now get an exception where they used to go negative, so that still needs a look.

In AddCurrencyFromStash, a request larger than the stash logs a warning and only subtracts amountFromStash. That is probably the amount capped at what is stashed. The event, though, still passes amount. Listeners would then animate or count coins that never arrived, so the event should pass amountFromStash. Tests should check three things. Removing more than the visible balance but no more than the total throws and leaves the stash alone. Removing exactly the visible balance succeeds. An oversized release reports only the stashed amount.